Looking up shop balancing data by category, and optionally by state, currently strips entries out of the provider's own balancing data list. After one lookup, other lookups and other code can no longer see those shop entries. Lookups should leave the provider's data untouched and return only the matching entries.

Both GetBalancingDataWithCategory and GetAllBalancingDatasWithCategory take the list from provider.GetBalancingDataList() and walk it backwards from Count - 1, dropping entries that fail the category or state test. They probably remove entries in place. That is only safe if the provider hands out a fresh list each time. The old doc comment of the second method admits it filters the provider's list in place and points at a "copy rule" described above it. So the design pushed copying onto callers or the provider, which is easy to get wrong. Once the backing list is trimmed, every later lookup sees fewer entries.

The simplest fix is to copy at the top of each method with new List<ShopBalancingData>(...) and keep the filtering loops as they are. I could make every provider return a copy instead, but that changes a shared contract and makes every provider pay for the copy. I'll reword the doc comment. The comment on the first method that describes the copy rule probably needs the same rewording, and I should check whether callers copy defensively themselves and can stop. A test should run two lookups with different categories against one provider and assert that the provider's list keeps its count and order and that both results are correct. It should also check that a category with no matches still returns an empty list, not null.